Several problems show up in the graph control when it is used in GraphEditEnhanced mode and over long sessions. Calling ResetToDefault more than once piles up duplicate edit points. AutoBuildEnhancedGraph misbehaves when endX lands on the first point. The insert action adds points in GraphNormal even when new data points are disallowed. The Down arrow can act on a highlight index past the end of the data. Painting also leaks GDI pens and brushes. Each of these should be fixed so resets are repeatable, settings are respected, keys cannot fault and resources are released.

ResetToDefault in GraphEditEnhanced style computes intMaxDataPoints from MaxX and the X edit increment. When that count falls within 1..1000, it loops and adds one point per increment, with points below intMinimumEditXPoint getting Y 0. It never empties arrayData first. A second reset therefore adds another full set after the existing one. MaxX 100 with increment 1 would give 202 points, while MaximumDataPoints is overwritten with 101. I will clear arrayData inside the range check, just before the loop. A count outside 1..1000 then leaves the points untouched instead of wiping them. The summary says the points are "appended" and that out-of-range counts "add nothing", so I will reword it to say the method sets the points and leaves them alone out of range.

AutoBuildEnhancedGraph turns endX into endIndex by dividing by DecimalAxisEditIncrementX. Today, apart from the style check, it only returns early when the data is empty or endIndex is at or past Count. An endX below one increment gives endIndex 0. The straight-line fill from startY to endY then has no span to spread over, and the per-point step is probably a division by endIndex, so zero is not a valid input. I will reject endIndex below 1 in the same guard, which also covers a negative endX. The doc comment should say it does nothing when the end index is 0.

In the handler that picks between InsertDataPoint for GraphNormal and SetEnhancedEditPoint otherwise, the normal branch ignores boolAllowNewDataPoint. I will wrap only the InsertDataPoint call in that check and leave the enhanced branch alone. Other callers of InsertDataPoint may still need a look to see whether they already respect the flag. Guarding here keeps the fix local and does not change what InsertDataPoint does when it is called from code.

Both Keys.Down handlers check only the lower bound of intHighLightIndex: at least 0 in normal mode, and at least intMinimumEditXPoint in enhanced mode. If the data shrinks, for example through a reset or deletion, while a highlight index is still set, the handler then indexes arrayData out of range. Adding intHighLightIndex < arrayData.Count to both conditions is the smallest fix. Resetting the highlight everywhere the data changes would be wider, and it is easy to miss one path. The Up handlers probably have the same weakness and are worth checking.

In painting, the overlay blocks create overlayBrush and overlayDataPen, and the ghost block creates ghostDataPen, but none of them are disposed. In the main data block, dataPen, pointBorderPen and pointBrush are disposed but dataInfoPen and selectPen are not. Every repaint leaks GDI handles, which in time causes failures in long sessions. I will dispose each object at the end of the block that creates it, matching how dataPen is already handled. Using blocks would be cleaner, but they would mean restructuring long drawing loops.

Tests should check that calling ResetToDefault twice in GraphEditEnhanced with MaxX 100 and increment 1 leaves 101 points. AutoBuildEnhancedGraph with endX 0 should leave the data unchanged. Insert in GraphNormal with boolAllowNewDataPoint false should add nothing. Pressing Down after the data shrinks below the highlight index should not throw. A repaint loop can confirm that the handle count stays steady.